The import dialog shows fetch progress as a percentage, but when the TheMovieDB import fetcher completes it reports 10000 instead of 100. Separately, a file named for an episode the show does not have, such as S01E09, should still come back as a placeholder with its own season and episode numbers, in the same order as the files given. Users need a progress bar that ends at 100% and an import result for every file.

When its BackgroundWorker completes, Fetcher_ImportInformation_TheMovieDBorg calls NotifyOnProgress(10000) just before NotifyOnComplete. DlgImportFiles.AddFiles treats that value as a percentage, so the final value is off by a factor of a hundred. The fix is to report 100. That is also why the existing import test should subscribe to OnProgress and check that the last value it sees is exactly 100.

For TV files, the fetcher calls FetchTVEpisode for DeducedTVSeason and DeducedTVEpisode_First and then goes straight on to content ratings and the cover, as if that episode exists. When the service has no such episode, the null is probably used further down and fails in some way I can't predict. I want to throw a KeyNotFoundException naming the season and episode as soon as episode_first is null. Then the failure goes down the same path that already builds a placeholder from the file's own numbers. That is better than adding a second null-handling branch that has to rebuild the placeholder by itself. I still need to check that this path really does keep the deduced season and episode and puts the result at the file's position.

In the multi-episode test I will add a third source, The.Show.S01E09.mkv. The test should check that the results still line up with the sources in order, and that found[2] has one program with season 1 and episode 9. The identification fetcher has the same null-first-episode case. There I plan to stop swallowing exceptions, so that the caller gets an error instead of a silent null, and to update its summary, comments and tests to match.